The shared lock that ThreadService receives and holds is called songListLock, but it does not guard the song list. It serializes the progress poll with start-playback. The name should reflect what it protects, so readers don't assume it protects songList access.

Right now ThreadService takes a lock object through its constructor, stores it as songListLock, and holds it in the update loop. Inside that lock it calls GetCurrentPlayingTrack and raises SongAndTimeUpdate, so handlers run under the lock. The application service creates this object and also locks it around the transfer-and-start-playback block, where the playing ids and state are updated. Nothing here ties it to the song list dictionary, which GetPlayListItems reads and writes without locking. The name is misleading.

I'm renaming it to playbackLock in the field, the constructor parameter and the comment, and making the same rename at the creation site and in the start-playback lock, so both classes clearly share one object. This is a pure rename, and no locking scope changes. This fits with the other naming cleanups going in alongside it. A test can't easily observe a rename. At most, existing tests should still pass and the constructor call should still compile with the new parameter name.